Images loaded from a file stream in this GUI code are returned while still tied to a stream that gets closed in a finally block. GDI+ may read from that stream later, so drawing, resizing or saving can fail. Loaded images should stand on their own once the stream is closed.

Both loaders open a stream, call Image.FromStream on it, return the image, and close the stream in finally. GDI+ keeps a lazy reference to the source stream for the life of such an image, so anything that touches pixel data after close can throw a generic GDI+ error. The existing comment admits this and leans on callers resizing at once. That is fragile, and the second loader has no such note at all. I'll decode into a temporary image inside a using block, copy it with new Bitmap, and return the copy, which owns its own pixel data.

I prefer this to keeping the stream open and handing the caller a stream to dispose, because the stream's lifetime stays local and callers don't change. The copy probably becomes 32bpp ARGB and drops some metadata. That should be checked against any caller that relies on the raw format. The null-stream path still returns null. The same pattern goes into the sibling loaders, including the byte-array one that uses a MemoryStream. A test should load an image, let the method return, then draw or save it without an exception.